The validation severities are being renamed project-wide: what is now `Error` should read as `Critical`, and `Warning` as `NonCritical`. The tax-payer helper still reports its three checks (tax number, name, address) under the old severity name. It should use the new name so it keeps pace with the other validators.

The tax-payer helper checks three things. `NumberValidator.ValidateDS` must accept `taxPayer.Item`, and `name` and `address1` must both be non-null. Each failure calls `AddPropertyError` with a Slovenian message and `ErrorType.Error`. Across the validators, `ErrorType.Error` is becoming `ErrorType.Critical` and `ErrorType.Warning` is becoming `ErrorType.NonCritical`. The DDD validation mode `Elektronska` is also being renamed to `BackEnd`. Once the old member names go, this helper either stops compiling or falls out of step with the rest.

I am only changing the severity name here. The conditions, property names and message texts stay exactly as they are, and all three checks remain blocking, so I use `Critical` for each of them. Some other code may still compare against the old member names or store them as text. That needs a look, because it probably affects how saved results and the UI map severities. A test should feed an invalid tax number, a null name and a null address, and assert that each gives one property error of severity `Critical` with its message unchanged.